The mandate report admin page has a few spots of needless indirection that make it harder to read. The default "from" date is computed by subtracting a zero-day span from today. The bank list call turns a string literal into the integer minus one. The PDF field-name loop calls ToString on a key that is already a string. I'd like these cleaned up so the intent reads plainly, while the page behaves exactly as before: the same default date, the same bank list, and the same field-name output.

On first load, the page builds a TimeSpan of zero days from Convert.ToDouble(0). It subtracts that from DateTime.Today, stores the result in a variable called firstDayOfMonth, and formats it as "dd-MM-yyyy" into DateTimePickerUCFrom. Subtracting zero days gives today, so the variable name is misleading, because it is not the first day of the month. I'll format DateTime.Today directly. I won't switch to the real first of the month, because that would change behaviour, and this is meant to be a pure cleanup.

In BindBank, the third argument to stp_WAGetBankList is Convert.ToInt32("-1"). That parses a constant string at runtime for no reason, so I'll pass the integer literal -1. The value and its type stay int, so parameter binding for the stored procedure should be unaffected. The other arguments stay as they are: String.Empty, strBankName, UserId, GroupId, and IsPlazaMode().

The loop over pdfReader.AcroFields.Fields iterates KeyValuePair<string, AcroFields.Item>. That means de.Key is already a string, and calling ToString on it is redundant. Keys in that dictionary shouldn't be null. Even if one were, concatenating a null string just yields the newline, which avoids the exception ToString would throw.

Nothing outside this file depends on these expressions, and the other code in the file stays as is. A check should confirm three things: the from-date textbox still shows today's date in dd-MM-yyyy on first load, the bank dropdown still fills with "All" plus the same banks, and the concatenated field-name string is identical for a sample PDF.